The JetStream controller processes serial replies directly on the serial port's background thread, even though the command queue, the current command and the timeout handling are all touched from the UI thread. This can corrupt state or throw when both threads run at once. When the controller is closed, its timeout timer keeps running, and data can still arrive after the port is closed. Replies should be handled on the thread that created the controller. Closing should fully stop the controller, with no stray timeouts and no reads from a closed port.

Right now OnSerialDataAavilable runs on whatever thread SerialPort raises DataReceived on. The comment in it even says so. From that thread it appends to _ProcessingCommand.CommanInput and goes on to parse the input and advance the queue. Those same fields are also used from the UI side and from the timeout timer. Close only closes _Port. The driver's cleanup code notes that the controller's timeout timer is not stopped, so a timeout can still fire after the controller has been set to null.

My fix is to capture SynchronizationContext.Current and the managed thread id in the constructor. When the handler runs on a different thread, it posts itself back to that context and returns. I'm using Post and not Send so the serial thread never blocks waiting on the UI, and Close can't deadlock against a pending read. I could instead put a lock around the whole handler, but then the UI-side code would need locking everywhere too. Marshalling keeps everything single-threaded. If the constructor runs with no context, _SyncContext is null and the handler still runs inline, the way it does now.

Because posted callbacks can run after Close, the handler needs to return early when _Port is no longer open. Close will stop and dispose _TimeOutTimer before closing the port, and the cleanup comment gets updated to match. A test should check three things: data raised from a worker thread is processed on the owner thread, a callback queued before Close does nothing after it, and no timeout fires once Close has returned.